The energy recovery tests need a second, throwaway local HTTP server that answers time requests with a malformed body, to prove that a bad answer fails the request and that recovery asks again. Today the shared test setup can't hand out a free loopback port for that.

Right now the static World constructor opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and passes that port to the shared TimeServer.Server. It then points TIME_SERVER_URL at that server. The port probing is written inline inside the constructor, so a test that wants its own listener cannot use it. The new energy test starts an HttpListener that always replies with "{}". It swaps it in through the private static url field on Mgr_Schedule, then swaps the real server back in, so it needs a port nobody else holds.

I'll move the probe into a public static FreePort that returns the port. The constructor then calls FreePort() for the clock. Tests already import World statically, so they can call FreePort() directly. Probing and then releasing the port leaves a small window where another process could grab it. The existing code already accepts that risk. The test should check that the bad server got at least one request, and that energy still reaches 27 once the real URL is back.